Cell content positioned by ApplyPaddings gets a negative top padding whenever the rect lies below its parent, so text sits in the wrong place vertically. The top padding should be the rect's offset down from the parent's top, the same way left padding already works.

ApplyPaddings builds the CSS padding string from two rectangles. The left value is rect.X minus parentRect.X, which is the child's offset from the parent's left edge. The top value is computed the other way round, as parentRect.Y minus rect.Y. So a rect that sits below its parent, which is the normal case, gives a negative top padding. The doc comment has the same inversion: parent Y 20 and rect Y 15 give top 5. That example describes a rect above its parent, which does not fit with how left is measured.

The fix is to compute top as rect.Y minus parentRect.Y, matching left. I will also change the comment example to rect Y 25 and parent Y 20, so it still reads "5px 0px 0px 20px". I could take an absolute value instead, but that would hide a real offset that happens to be negative, so I prefer the direct difference. Callers probably already pass the parent as the enclosing rect, but that still needs a look. A test should check that the comment's example produces exactly "5px 0px 0px 20px", and that equal Y values give a top of 0.